The V71 SDK sequence code no longer builds against the current data-object library. The authentication data type enum on the auth device setting now uses different member names, so the biometric and extended-card branches that build the user auth request reference members that no longer exist. The partial class also declares its request field in more than one place. The project needs to compile again, with each auth type still producing the same request as before.

This part of CSdkSequence converts a user's auth method with ConvertAuthDataType and then chooses authMode, cardType and maxLength in a Select Case on CAuthDeviceSetting.AuthDataTypeEnum. It uses BioAuth for the biometric branch and again later, where it strips the empty CardType element from the request, and ExtendMultiple for the extended card branch. Those names have probably been renamed in the enum to Biometric and ExtraCardType, and the sibling partial files are moving to the new names as well, so I am doing the same here. Only the names change; what each branch sets stays as it is. I am assuming each new name is the same underlying value as the old one, and I still need to confirm that in the enum definition.

The class also declares a protected m_Req As AppRequest here, and another partial file declares m_Req with a fully qualified AppRequest type. A second declaration of the same member across partial files will not compile, so I am dropping it from this file. I still need to check whether one declaration remains somewhere else or whether nothing uses m_Req any more. A test should confirm that a biometric user still gets BiometricAuth with no CardType element, and that an extended-type user still gets CardAuth.